With FileSystem storage, saving or deleting user options throws FileNotFoundException unless a Load has already created the options file. Also, turning Enabled off stops Load but not Save or Delete. The first Save should work without an earlier Load, and a disabled options object should leave the stored options alone.

Right now the FileSystem branch of CreateTruncatedSaveStream opens the file with FileMode.Truncate, and that mode needs the file to exist already. So a Save or Delete before any Load throws FileNotFoundException. The IsolatedStorage branch already uses FileMode.Create, so I'll use FileMode.Create for the file system as well. It creates the file on first use and empties it otherwise, which is the same as Truncate when the file exists. Adding an explicit File.Exists check would only reproduce what Create already does. Separately, _Enabled is only documented to short-circuit Load. Save and Delete still write, so I'll add the same early return to both and widen the doc comment to cover them. The Stream-storage case, where Delete can throw NullReferenceException when no stream is supplied, is a separate issue.

In the round-trip test, I'll delete the file right before the first Save to prove Save creates it. Then I'll read the stored text, set Enabled to false, change the options, and call Save and Delete. The test checks that the file's text, as read back, is unchanged.